Connectors, wires and function blocks are always treated as IFBEntity, and circuit diagrams as IProgramEditor, but the interfaces do not say so. Every caller has to cast by hand, and a mismatch only shows up as a runtime cast failure. The relationship should be guaranteed at compile time.

Today Wire.DeepClone and DeepCloneWireMovement cast SourceConnector and EndConnector to IFBEntity only to call DeepClone, then cast the result back to IFBConnector. The same pattern appears across undo/redo, the clipboard, plug/socket cloning and function block cloning, along with casts from ICircuitDiagram to IProgramEditor to reach GetPlc. The cause is that IFBConnector, IWire and IFunctionBlock probably do not inherit IFBEntity in the shared interfaces, and ICircuitDiagram probably does not extend IProgramEditor. The cleaner fix is to declare those inheritances on the interfaces themselves. Then each call site can drop the cast, and the compiler rejects any implementation that breaks the assumption. Sprinkling more `as` checks would only hide the problem.

Once the interfaces change, the intermediate IFBEntity cast in the wire cloning goes away. The cast back to IFBConnector stays, because DeepClone still returns the general type.

Behaviour should not change. Null connectors still fail at the DeepClone call as before. A test should confirm that cloning a wire gives new connector instances carrying the same data. The clipboard comment warning that the cast throws probably needs rewording too.